When a meter's tasks page is pushed onto the detail stack, its title bar does not reliably show which meter is open. The page title should match the view model's display name, the meter name, so users navigating between meters can see where they are.

Today the test waits until the `TasksViewModel` reports `IsLoaded`, then checks that the page texts include "MULTICAL® 603", the software abbreviation line, the CRC and "71234567". Nothing checks `tasks.Title`. So the page can come up with an empty or generic header and still pass, and probably nothing binds the title to the view model's `DisplayName`. I plan to bind it, and the test needs to pin that down. The same gap shows on other pages that name a meter, such as the tabbed configuration page and the tasks view opened from a device list. Those should get matching title checks.

In this test I compare `tasks.Title` against the view model's `DisplayName`, not against a literal string. That keeps the test tied to one source of truth if the naming format changes. The check must come after `IsLoaded`, because the display name is probably only filled in once loading finishes. Checking before that would race with the load.